The chemistry renderer overrides in CALSARIX.Draw.Rendering.Chemistry call their node parameter `obj` in `ShouldRender` and `GetCanvasObjects`. That is vague, because the parameter is always a `Node`, and it does not match how the rest of the rendering code talks about the thing being rendered. Rename the parameter to `node` consistently across the fragment, atom, sgroup, disulfide, R-group attachment, text and sequence renderers. Behaviour must not change at all. The goal is easier reading and consistent overrides.

Each renderer in this namespace overrides `ShouldRender(Node obj)` and `GetCanvasObjects(Node obj)`, then casts or tests `obj` against its own type. In the fragment renderer, `ShouldRender` defers to `base.ShouldRender`. It rejects fragments whose parent is a `ReactionArrow`. It also rejects fragments that have a sequence when the sequence view is on and not temporarily turned off. `GetCanvasObjects` reads the `HighlightInfo` parent and walks enclosing `Fragment` parents to raise the canvas layer. It then calls `UpdateBoundingRectangle` with `(Fragment)obj`. None of this logic is wrong. The only issue is that `obj` says nothing about the parameter, while its type is already `Node`.

I'm renaming the parameter rather than adding typed locals, because the bodies already cast locally where they need a concrete type. A rename keeps every condition, cast and parent lookup exactly as it is. In C#, a parameter name is not part of the override signature, so the base class doesn't strictly require a match. It probably should still be checked, so that named-argument callers and documentation stay consistent. If any caller passes `obj:` by name, it would break and needs a look. The atom-mapping, sgroup, disulfide, R-group, text and sequence renderers get the same mechanical treatment in both methods.

The edge cases are only about completeness. Every use of `obj` inside each method body has to become `node`, including the `as Fragment`, `as Disulfide` and `GetStringProperty` calls, or the code won't compile. Locals named differently, such as `par`, `hInfo`, `atom` and `sgroup`, stay untouched. Tests need no new cases. The existing rendering tests should pass unchanged, and a successful build confirms nothing was missed.